Two problems in the sound module. Matching audio renderers to plugged devices throws when a plugged device name is null, so no renderer gets its friendly name or plugged state. Songs added to the priority queue also land too far down, below lower-priority songs. Both should behave correctly.

When renderers are matched to plugged endpoints, each renderer's `Name` is searched with `IndexOf(pluggedDevice)`. A null entry in the plugged list makes that call throw, so the whole matching pass fails. I'll skip null entries in the condition itself. Filtering the list earlier would also work, but a local guard is the smallest change and leaves the rest of the loop alone. Empty strings still match every renderer. That is a separate question, and I'm leaving it alone here.

The insertion loop sets `indexToInsert` every time `song.Priority >= songs[index].Priority`. From the nearby comment, the loop probably keeps going after a hit, maybe for the duplicate check. Because each later hit overwrites the earlier one, the song goes in at the last qualifying slot and not the first. I'll only take a slot while `indexToInsert` still holds the `songs.Count` sentinel. That keeps the first slot and does not cut the scan short, so the duplicate logic still runs. Tests should cover a list of descending priorities where the new song belongs in the middle, ties with an equal priority, an empty list, and a plugged list that contains null.